The tree model for the opportunity dossier workspace specific area grids imports many namespaces it never uses, including ModelActions, DocumentsManager DTOs, Facility exception and service namespaces, and the tendering Grids namespace. These stale imports clutter the file and probably break or warn in the build if any of those namespaces no longer resolve. The goal is a file that compiles cleanly with the same behaviour.

Today the model file opens with a long list of using directives. Several of them do not seem to serve anything the class references: Fenlalio.CommonLibrary.AspNet.Services, the three Common.Facility namespaces, MvcLib.ModelActions and its ValueNodes sub-namespace, DocumentsManager.DTO, AlneDex.BLTemplate.Mvc.Tendering.Grids and Fenlalio.ReferenceData.Mvc.ModelActions. Value nodes elsewhere in the project appear to come from MvcLib.TreeModel.ValueNodes, so the ModelActions.ValueNodes import is probably stale. I will take these imports out rather than add project references to make them resolve, because adding references would pull in dependencies the model does not need. I will keep the directives the class actually relies on, such as TreeModel, Helpers, Models, the contracts namespaces and the generated Tendering models.

The main risk is extension methods. A using directive can bring extension methods into scope without any type from that namespace being named, so I need to confirm that nothing in the class body calls an extension defined in one of the dropped namespaces. The same cleanup is needed in the sibling model and in the generated and hand-written controller partials for this area. I want their imports trimmed the same way so the whole area compiles together. A test should pin down that the project builds without unresolved-namespace errors or warnings, and that the tree model behaves exactly as before, since no logic changes.